The sniper's Cripple ability ignores its damage cap. Each round of hits keeps lowering the target's attack damage, so a long fight can leave an enemy almost harmless. The penalty should stack only until it reaches the ability's configured cap, hold there, and still wear off as before once the sniper stops attacking that target. This keeps the debuff balanced during long engagements.

In AbilityCripple the guard before stacking is `dmgPenalty < 0 || currPenalty < dmgCap`. For a normal negative penalty the first half is always true, so the method always adds dmgPenalty to currPenalty. When an existing effect is removed, currPenalty is rebuilt as effect.dmgMod + dmgPenalty, also with no bound. Nothing ever stops the penalty at dmgCap. I could rewrite the guard, but its intent is unclear to me. A smaller fix is to clamp both assignments with Mathf.Max(dmgCap, …), because the caps are negative. The rebuild path has to be clamped as well, since it overwrites currPenalty after the first assignment. Clamping only the first one would let the stored effect carry the penalty past the cap. I'll also update the class summary to mention dmgCap.

The existing test should become a cap test. I set the sniper's dmgCap to -2, then check that the soldier's modded damage goes 7 after the first attack count and 6 after the second. After the fourth count, plus a short wait for the effect to land, it should still be 6. After that, killing the sniper should still let the penalty wear off. In the same test file, one expectation for a distant unit's HP changes from 92 to 96. Another test gets a short wait after upgradeCard, before placing the card. I should check why each of those is needed, not assume.